In the FacebookMobileAds screen-size calculation, the local variables and the comment still carry the "180" naming (widthIn180, heightIn180, "dpi / width180"). The value is now a generic point size, so these names mislead anyone who reads or debugs the ad layout code. Rename them to describe points accurately, with no change in behaviour.

The method builds a debug string. It computes scaleFactor as Screen.dpi / PointSize, then divides Screen.width and Screen.height by that factor to get the screen size in points. The results are stored in ScreenSizeInDpOrPoint and logged. The arithmetic uses PointSize, so it is not tied to 180. The comment "dpi / width180" and the locals widthIn180 and heightIn180 are probably left over from a time when the divisor was a fixed 180. They now suggest a constant the code no longer uses.

I will only rename things. The comment becomes "dpi / PointSize", and the locals become widthInPoints and heightInPoints, used in the info string and in the ScreenInfo constructor. The calculation, the int truncation and the log format stay the same. The locals are method-scoped, so nothing else has to change. No new test is needed beyond checking that ScreenSizeInDpOrPoint and the logged text match what they were before the rename.